The tieback editor still reads project data through the old `ModelInfo` holder. That covers rebar steel properties, general info and design sections. Other parts of the same form, and the anchor database form, are being moved to read this data from a different shared holder. Once they are, the Fmax, Fall and Efix values recalculated when the user edits Afix, Afree, AllSTR, the fixed diameter or concrete strength would come from a different source than the rest of the form uses. The form should read all project data from one place. Every field edit should give the same results it gives today.

In this part of the tieback form, each edit handler follows the same pattern. It stores the new text on `_tiebacks(index)`. Then, inside a Try block, it refreshes `YieldStrength` from `RebarSteel(RebarMatIndex).Ft(0)`. It recomputes `Fmax` through `TiebackFmax` using the general info and the `e` of the ULT support steel code for the design section at `UnitConversions.SelectedLoadCase`. It recomputes `Fall` through `TiebackFmax` with `_tiebacks(index).AllSTR` and pushes both values into the display text boxes. The concrete strength handler is different. It first recomputes `Efix` from `MaterialRoutines.ConcreteE`, branching on whether the section's `UnitSystem` is 0 or equals `BinaryResources.GetInt(3)`. Every one of these lookups goes through `ModelInfo`.

The problem is consistency. The other partial-class files of `FRM_Tiebacks` are being switched to go through `CountryLookup` for `GeneralInfo`, `DesignSections`, `RebarSteel` and `Project3D`, and so is `FRM_AnchorDataBase`. That includes `GetTiebackValues`, which copies `_tiebacks` into `Project3D.bk` and clamps the `TBPull` indices. If this file keeps reading `ModelInfo`, one form reads from two owners. The values it writes back could then disagree with the values it computes. Once `ModelInfo` is retired, this file would also stop building.

I'll keep this a straight swap of the owning object and leave every member name, index and argument unchanged. I could cache a local reference to the design section or pass the needed data into the form. That would touch the recalculation logic, though, and make it harder to confirm the output is identical. The indexing by `UnitConversions.SelectedLoadCase` also stays as it is. The other partial files index with `AppState.SelectedLoadCase` or `AppState.ActiveDesignSection`. Whether those all mean the same section still needs a look, but it is a separate question from the data owner.

One handler differs from its siblings. The Afree handler computes `Fall` from the ALL steel code's `e`, while the others use `_tiebacks(index).AllSTR`. This change only swaps the data owner and does not change that. The difference deserves its own look, so I will note it rather than fold it in here.

Edge cases stay as they are. An out-of-range `RebarMatIndex` or a missing design section looked up inside the Try still fall into the existing Catch blocks. The `_tiebacks(index)` assignments before each Try still run unguarded, so nothing changes there either. The unit-system branches in the concrete handler keep the same comparisons. Beyond this file, I need to search the whole project for remaining `ModelInfo` references, especially the other tieback partial files, whose later hunks are partly elided. I also need to confirm that `CountryLookup` exposes `RebarSteel`, `GeneralInfo()` and `DesignSections` with the same signatures. The parenthesised and bare call forms both appear and must keep resolving.

A test should load a project with at least one tieback and one design section. It should edit Afix, Afree, AllSTR, the fixed diameter and concrete strength in turn, and check that `YieldStrength`, `Fmax`, `Fall` and `Efix` match the values the old code produced. Concrete strength should be checked under both unit-system branches. The test should also check that an invalid rebar material index is still absorbed by the Catch path rather than crashing the form.